In the deleted-items views, each row's name shows the deleted item's entity name, which is the kind of entity, so every entry reads the same and none can be told apart. Rows should show each deleted item's own item name.

In the document–person relation display info, binderName is a GenericPropertyBinder over IDEL_DocumentPersonRelationViewModel that reads vm.DeletedItem.EntityName. The base class uses it as its name binder, so the displayed name is the entity name. That value names the kind of entity, not the specific item. The fix is to read vm.DeletedItem.ItemName instead and to update the summary comment to match. Another option would be to relabel the column and keep EntityName, but that leaves the rows indistinguishable, so I am not taking it.

The same binder pattern repeats across the other DEL_* display infos: category, document, organization, person, keyword, file type, document kind, the relation types, and others. All of them need the same swap to stay consistent. Some of their comments claim the entity name was bound on purpose, so those comments need rewording too. A test should check that a deleted item's ItemName, not its EntityName, comes back through the name binder.